Two test classes, BusinessTests and JobTestsA, each carry their own private copies of the helpers that clear the PublicInfo globals and run a test inside a temporary working directory. The copies have drifted: each resets a different subset of PublicInfo fields. I want one shared version that every test class can use and that resets the full set of fields, so state cannot leak between tests.

BusinessTests and JobTestsA each define a private shared ResetPublicInfo and InTempDirectory. The InTempDirectory copies behave the same. Each creates a GUID-named folder under the temp path and makes it the current directory, because BF_Code reads its files relative to the current directory. It runs the body, then restores the old directory and deletes the folder in a Finally. The ResetPublicInfo copies differ. The BusinessTests copy clears IsOur, Photo, SysMsgState and SysMsgContext but not myAdd or myCollect. The JobTestsA copy does the reverse. So whichever class runs first can leave fields behind that the other never clears.

I will move both helpers into the Friend Fixtures module, which the test classes already use as a shared module. The new ResetPublicInfo will clear the union of both field lists. It is better than keeping two copies and patching each. Fixtures needs Imports System.IO for Directory and Path, and Imports _lanteFen, probably where PublicInfo lives. The private copies come out of both classes, and their call sites then resolve to the module members. Other test classes may carry similar copies and still need a look. The existing tests that call these helpers should keep passing, and a check that every listed field is back at its default after a reset would pin down the merged list.